Across the scripts, and in TerrainSurface in particular, there are small redundancies: explicit casts the compiler already handles, and a terrain position read into a local that nothing uses. These add noise and trigger analyzer warnings. Clean them up without changing how alphamap lookups behave.

In TerrainSurface, the world-to-alphamap conversion divides a float offset by terrainData.size.x or .z, then multiplies by alphamapWidth or alphamapHeight with an explicit (float) cast. The left operand is already a float, so the int width converts implicitly and the cast does nothing. Removing it gives the same mapX and mapZ, still truncated by the (int) cast before GetAlphamaps. In the method that takes an index Vector2, terrainPosition is assigned and never read, because mapX and mapZ come straight from index.x and index.y. That makes it a dead local, so it can go.

I am not touching the terrain lookup or the truncation, and I am not adding bounds checks. Clamping out-of-range positions would be a behaviour change and belongs elsewhere. The same kind of tidy-up applies in the other scripts: redundant casts, dead locals, unnecessary .transform hops and temporaries. Any test only needs to show that the same world positions give the same dominant texture index as before.